Two chart-management windows have no automated tests. "Close charts" lets the user tick which open charts to close. "Open charts" lets the user untick charts to hide them, double-click a chart to zoom the plot to it, and save the ticked charts to a text file. Nothing would catch a regression in any of these: the wrong charts closing, hidden charts staying visible, a double-click that does not move the view, or a wrong file format. I want UI-level tests covering each of these behaviours, driven the same way a user would drive them.

The test class already drives the running program through the UI. `Open` loads charts, `Click` fires a menu item, and `RunningProgram.Answer` installs a callback that inspects each modal form as it appears. The callback returns null to decline a form, or returns the caption of the button to press. `OpenThroughDialog` uses this to answer the file dialog. It finds the editable file-name combo box and checks for an `MWFFileView`, then types the path and returns "Open". Because the button text is hard-coded, that logic only serves opening files.

For closing charts, I open one ENC, one KAP and one image. I answer the dialog only when the form is a `FormChartCloseSelector`, and I pull its private `dataGridView` out with `FormField`. While I am in the callback I record each row as its type plus its name. I tick `ColumnX` on every row that is not ENC and return "Okay". The recorded rows get sorted before comparing, because I don't want the test to depend on the order the selector lists them in. The expected names come from the test chart writers: "ENC TEST0001", "IMG test02.png" and "RNC test01". So the test pins down both what the selector offers and what happens afterwards. The ENC with the original path should be the only chart left in `ClassENC.EncList`, and `ClassRNC.RncList` and `ClassIMG.ImgList` should both be empty.

The open-charts window is not modal. After clicking "viewOpenCharts" I work directly on `ClassForms.formViewOpenCharts` inside `program.Ui`. That form is probably shared across the whole run, so I hide it in a `finally` block to stop one failed assertion from leaking a visible window into the next test. First I untick the RNC row and press `buttonApply`, then check that the RNC is no longer visible while the ENC still is.

The double-click is awkward. `OnCellDoubleClick` is protected on `DataGridView`, so I add a small `Raise` helper that calls it through reflection with a `DataGridViewCellEventArgs`. I use column 2 and look the RNC row up again rather than relying on a remembered index. I write the KAP at 51.0, 1.0, so its centre probably lies near 51.05, 1.05. I assert the centre of `GetPlotRectangle` falls within 51.04–51.06 and 1.04–1.06. That is tight enough to prove the plot fitted that chart, not the ENC.

Saving needs the same file-dialog answering as opening, but pressing "Save" instead. Rather than copy the callback, I move it into a static `AnswerFileDialog(path, button)`. `OpenThroughDialog` then becomes a call to it with "Open", followed by its existing click, sleep and `WaitForOpen`. Opening keeps the same behaviour; only the button caption is now a parameter. After `buttonSaveAs`, the file should hold exactly the header `Type, Name, "Title"` and one ENC line with `<no catalogue data>` as its title. The missing RNC line also shows that only ticked charts get saved.

One thing I still need to check is that the grid columns really are named `ColumnType`, `ColumnChart` and `ColumnX` in both forms, and that the close selector's confirm button caption is exactly "Okay". Both tests rely on those names and would fail misleadingly if they differ.